The salesman cashier report page has no UI test. Add one covering two things. First, pressing the fetch button with no dates should warn the user that the from/to dates are empty. Second, once a date range is set, the grid should list the salesman's cash-box days, with each day's sales, returns and closing amount, and the busy indicator should be cleared afterwards.

The inventory-and-sales test class already drives pages through CardMenu.Open, Click, Part and UiThread.Run. It checks popups by finding the MessageBoxPopUp among the user's child windows. The salesman cashier report page has no equivalent check, so a regression in its date check or in how it binds the service result could slip through. I'll follow the existing pattern. I open pgSalesManCashierReport from "Inventory and sales" / "Sales man cashier report" and press btnGetDg with both pickers empty. Then I assert that the single popup's MessageTextBlock equals HITMessages.EmptyFromToDate, close it, and let the UI settle before going on.

Next I set dtpFromDate and dtpToDate to cover 2026, press btnGetDg again, and read dg1's ItemsSource as SalesmanCashierReportEntity rows. I project each row to date, sales, returns and closing amount and compare against one row from the test double behind svcInv.GetSalesmanCashierReportEntity. The expected text "20260630 100 10 110" depends on what that fake returns, so I still need to confirm the fake supplies exactly that row. Comparing the whole array pins both the count and the order. Checking that MybusyIndicator is not busy afterwards catches a fetch path that never turns the indicator off. No production code needs to change for this.